The config serializer's Write methods for several records (production, level reward, building and wall settings) do not build against the protobuf-net library the project references. Every integer field header asks for a wire type under a name that library does not expose for varint fields. I want these writers to compile against that library while putting exactly the same bytes on the wire as before. Saved and exchanged config data has to keep reading back unchanged, and this file has to build together with the rest of the serializer.

Today each Write method here checks a field's Specified flag. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and follows with ProtoWriter.WriteInt32 for the value. This pattern covers productionId, productionLevel, productionType, buildingLevel and useTime in the first record. It also covers level, castleLevel, useTime, userLevel, sellGold and produceSoldierCount in the next, and level and wallCount in the wall record. The field numbers, the Specified checks and the value writes are all correct. The only problem is the enum member name passed as the wire type.

The protobuf-net version we build against probably names the varint wire type Variant, not Varint. So WireType.Varint fails to resolve and the file does not compile. The member behind either name is the same wire type, the plain varint encoding, so the fix is a spelling change, not a change of behaviour. The nearby comments still hold as written: a negative int32 takes ten bytes, 300 takes two, and a null or empty list writes nothing.

One option is to keep Varint in the source and bridge it somewhere, for example with a shared constant that maps to the library member. Enum members cannot be aliased directly, so that would mean routing every header call through an indirection the rest of the serializer does not use. The other writers changing alongside this one, in ConfigSerializer and the enum Write helpers, also move to WireType.Variant. Matching them keeps every call site reading the same and needs no extra layer. So I am switching each varint header in this file to WireType.Variant and touching nothing else.

I have to be careful about scope. Only headers whose value is written with WriteInt32 should change. The length-prefixed list fields, such as the field-3 rewards records and the list in the first record, use a different wire type and must stay as they are. The strings that need both a Specified flag and a non-null value also keep their own handling. The same goes for the trailing copy of retained unknown fields, which must still be written after the known fields. Field order and the Specified gating stay untouched, so a record read and written again should come out in the same shape.

Other code needs a look too. Any remaining WireType.Varint references in the other serializer files in this namespace will fail the same way and need the same rename. The companion changes touch ConfigSerializer, which becomes partial, and change which members they reference from several enums such as PBWarriorCategory and PBInterlocutorType. I should make sure this file's class declaration and usings agree with those, or the build will still break even once the wire-type names are fixed.

A test should pin down that the output bytes are unchanged. Serialize each of these records with every Specified flag set, and with a mix of set and unset flags. Compare the result byte for byte against output produced before the rename, or against a reference protobuf encoder. Include a negative int32 and a value such as 300 to exercise the varint widths. Then check that reading each record back returns the same values and keeps any unknown fields. That would catch a header accidentally switched to the wrong wire type, which the compiler cannot detect.